The helper that shrinks annotation text to fit a region is hard to read because its local names don't say what they hold. A dictionary of fitted text keyed by font size is called "list". The chosen longest fit is "returnValue", and the text being trimmed and ellipsised is "buffer2". The comments repeat the misleading wording too. I'd like the names and the matching comments and parameter docs to describe what each value actually is, so the fitting and ellipsis logic is easier to follow and safer to change. Behaviour must stay exactly the same.

The method tries font sizes from maxFont down to minFont. At each size it calls BinaryCalcSearch, which adds one entry per font size to a Dictionary<int, string> holding the text that fit at that size. The loop stops as soon as any entry's value is as long as the original text. After the loop it takes the longest stored value. If that value is shorter than the text, it replaces the trailing characters with tooLongText, keeping the length the same, or clears the text when it is too short to do that. It then left-aligns the annotation. If a filter is present, it keeps calling BinaryCalcForReason until a region is found or the text is empty. Text that ends up as nothing but ellipsis characters is centred again.

None of that is wrong, but the names get in the way. The dictionary is called list, even though it is keyed by font size and its key matters: Add throws on a duplicate size. returnValue is not returned; it is the longest fitted string, and it only seeds the builder. buffer2 is the label text that gets trimmed and shown, and the 2 only separates it from the out buffer of BinaryCalcSearch. A reader has to reverse-engineer all three.

I'll rename the dictionary to fittedTextBySize, in the method and in the BinaryCalcSearch parameter, so both places say the same thing. returnValue becomes longestFit and buffer2 becomes label. I'm not changing the collection type or merging the two methods. That would change behaviour, including the duplicate-key throw the comment warns about, and the goal here is readability only. BinaryCalcSearch is private static, so renaming its parameter can't break outside callers, though I'll still search the class for other uses.

The comments and docs have to follow the names. The XML param entry for the dictionary gets the new name. The loop comment that says each font size adds one entry should name the dictionary. The note that each size must be searched only once "per list" should say per dictionary, since a list allows duplicates and the warning only makes sense for a keyed collection. The example in the ellipsis comment, "Confidential" cut to 8 characters becoming "Confi...", stays as it is because the logic doesn't change.

Edge cases have to come through unchanged. When the dictionary has an entry at full length, label equals the text and no ellipsis is applied. When the longest fit is no longer than tooLongText, the builder is cleared before the ellipsis is appended. The filter loop must still stop on an empty label, because its condition depends on label.Length > 0. The out var buffer from BinaryCalcSearch is still ignored at the call site, which is outside the scope of a rename. Every reference to the old names has to move together, including the lambdas, the Remove and Append calls, and the final assignment to ann.Text.

Tests should pin the behaviour so the rename is shown to be inert. Text that fits at maxFont should come back unchanged and stop the loop early. Text that only partly fits should come back ellipsised at the same length as the longest fit, with left alignment. Text shrunk to only ellipsis characters should be centred. With a filter that finds no room, the loop should end with empty or minimal text rather than spinning. Running the same cases before and after the rename and comparing the annotation text, alignment and result rectangle would cover it.